Several methods give local variables the "in" and "out" prefixes that our naming convention keeps for method parameters. Examples are outNormal in GetNormal and outRange in ComputeBox and ComputeOrientedBox. A reader scanning these methods can take a plain local for an out parameter, or a temporary for an input. That makes the signatures and data flow harder to follow and review. Please give these locals plain, descriptive names across the geometry and mesh code. Behaviour and public signatures must stay exactly the same. This is a readability cleanup only.

In this surface class, which is probably a sphere given the normal built from cos v·cos u, cos v·sin u and sin v, GetNormal builds its result in a local called outNormal. It flips the sign when IsReversed is set and returns the local. ComputeBox and ComputeOrientedBox each start a local outRange from Range3D.Empty and extend it with the eight corners of the cube of half-size radius. ComputeBox maps each corner through Frame.ToAbsolute. ComputeOrientedBox also passes each one through inFrame.ToRelative. None of these locals is a parameter, yet each carries the "out" prefix that the rest of the file uses for real out parameters, such as outWidth and outHeight in GetSize and outU and outV in GetParameters.

That clash is the whole problem. With the convention broken, a reader cannot tell from the name alone whether a value crosses the method boundary. In methods that do have out parameters, such as GetSize or GetParameters, a local called outSomething next to the true out arguments would be misleading. The fix is to rename: outNormal becomes normal and outRange becomes range. The arithmetic, the order of the Extend calls and the reversal handling stay as they are.

I choose plain nouns over other prefixes, such as a leading "l" like the lPo and lPoint locals found elsewhere in the code. Short names match how most locals in these methods already read, and they don't add a second convention on top of the first. Where a prefixed name stood for something vague, I pick a name that says what the value means. In the stream reader, inValue is really the offset of the position inside an eight-byte word, so it becomes valueOffset. In the splitting code, inLess becomes closerToRight, because the comment above it says the flag is true when the point is nearer the (Id+1)*Delta edge. The frame axes in the 2D projection become vx, vy and vz. The degree local in GetDerivative, the min/max trackers in the mesh-maker range check, and changeSegment and outerPointList follow the same pattern.

The main risk is a name collision. A new local could shadow a field or clash with another name in the same scope, and that could either fail to compile or silently change which symbol is read. For range and normal in this class, I still need to check that there is no field or property with that name. In the other files I need the same check for names like degree, minU, maxU, vx, vy and vz. C# rejects a local that conflicts with another local or parameter in an enclosing scope, so the compiler catches those cases. Shadowing a field would compile, so that needs a manual look.

Beyond the files already in hand, I should search the rest of the project for locals that begin with "in" or "out" followed by an uppercase letter and are not parameters, and rename them the same way. Parameters keep their prefixes. No public signature changes, so callers need no edits. Comments that mention the old names probably need updating too, though the ones near these edits describe behaviour rather than variable names.

Since nothing should change at runtime, the tests should pin down that outputs stay the same. For this surface, the tests should check that GetNormal returns the unit outward normal and its negation when IsReversed is set. They should check that ComputeBox returns the cube of half-size radius mapped through Frame, and that ComputeOrientedBox gives the same corners seen from a second frame. For the other renamed code, useful checks are the stream reads across eight-byte boundaries, mixed-order GetDerivative results, and the full-range detection flags.